When the soil data viewer builds a class-breaks theme, the low value shown for every class after the first matches that class's own upper break. Each range therefore collapses to a single value. Each class's low bound should be the upper break of the class before it, so the legend shows real ranges.

The loop over cbRenderer.BreakCount sets the UI low break for each class. Class 0 gets cbRenderer.MinimumBreak, which is right. Every later class gets get_Break(brk), and that is the upper bound of the same class. So each legend range runs from a value to itself. The comment says the same wrong thing, that each later class starts at the break at its own index. The fix is to read get_Break(brk - 1) for brk greater than zero and to reword the comment. The brk == 0 branch already keeps the index from going negative.

ShowClassGaps is still set to true. Making the low break equal to the previous upper break leaves no gap between classes, and that is probably fine to keep. A test should pin get_LowBreak(1) to get_Break(0) on a rendered layer. It should also still check the minimum and the last break.